The season page does not show how many territories the player's clan holds, so a clan that plants a beacon cannot see its hold counted anywhere. The Rim also has no danger: a pilot can sit anywhere in it without risk. What is wanted is a "territories held" count on the season page, and a danger band in the Rim. Inside the band a warning shows, the hull wears away, and a pilot who stays too long dies with a death screen that names the zone as the cause. This makes holdings matter and gives the Rim real risk.

The holdings test already drives a whole journey. A clan places a beacon on a territory, gets a better price at that territory's station, and sells ore at 11 a unit. Nothing yet checks that the season page reflects the hold. I want to extend that same test rather than write a new one, because the beacon is already planted there. After the sale I open the "season" page and wait until it shows the ui.season.territoriesHeld label followed by a newline and 1. That pins both the label and the count. Getting it right probably means the season page needs a per-clan territory count from the server, which still needs a look.

For the Rim I need a fresh run. It picks the landmark whose DestinationSectorId is "rim", flies to it with PlayTests.FlyTo, and clicks the button whose text starts with portal.enter. It then waits until the Welcome sector is "rim" and the ship exists again. Next it flies to (1000, 150), which has to sit inside the band. That ties the test to the band's position, so the sector definition and the test must agree.

The test should pin down three steps in order. First the dangerZone.warning pill shows. Then Self.Hull drops below the value read once the pill is up. Then the death.titleHazard screen appears, with a longer wait of 20 because wearing down takes time. Reading the hull only after the warning avoids any confusion with hull loss on the way there. Checking HasSelf inside the hull wait guards against the ship vanishing mid-check. The new strings, the server-side wear and the hazard death reason all have to exist elsewhere.